The rule that an unregistered copy keeps no more than 10 maintenance records has no test. I want coverage showing that at 10 records, asking for a new maintenance record gives the user the limit message and adds nothing, so a regression can't slip through.

The existing tests in MaintenanceTests drive frmMaintenance through the helpers Fill and Click and then check the table with Count. None of them reaches the record ceiling that the unregistered-copy message refers to. I want a test that starts from TestDb.FreshDatabase and saves one real record through the form against NewVehicle("Red Car"). It then copies that row nine times with TestDb.RunSql, passing NULL for the id so new keys are assigned. That gives exactly 10 rows far faster than filling the form ten times. Copying from mntID = 1 relies on the fresh database giving the first saved row that id, which probably holds.

Next, the test runs NewMaintenanceLogic on a frmVehicle for vehicle 1 inside Answering, which probably captures and dismisses the message boxes so the test does not block. It should pin down two things. Seen(0) must contain "no more than 10 maintenance records". Count("Maintenance") must stay at 10, which proves the user is told and that no record is created.